The remoting proxies such as RInterval, RInterface_ID and the scale-value and other wrappers assume that every wrapped object and every argument they receive can be unwrapped. Today that assumption is only checked at runtime, through casts to IImplementable. A caller who passes an interface implementation that cannot be unwrapped gets an InvalidCastException or a NullReferenceException deep inside a marshalled call, not a compile error. The "has an Implementation" contract should be part of the interfaces themselves, so the compiler enforces it and the proxies stop re-checking it on every call.

In RInterval today, impl is typed as IInterval, yet the Impl property still casts it back to IInterval, which does nothing. The Implementation property casts impl to IImplementable before reading Implementation. Equals casts the other interval to IImplementable. Every method that takes an interval argument (OperatorEquals, OperatorNotEquals, InInterval, IsSubset, Intersects, BitwiseAnd, BitwiseAndWith) unwraps it with the pattern `(i as IImplementable).Implementation` after a null check. The methods that return a new proxy (BitwiseAnd, BitwiseAndWith, IncreaseBy) cast the already-typed IInterval result to IInterval again before wrapping it. RInterface_ID, the scale-value proxy and the proxy with Position and PosValidity setters follow the same shape.

The real problem is the `as` and cast to IImplementable. It encodes a requirement that the type system does not state. An argument that implements IInterval but not IImplementable passes the null check, becomes null under `as`, and then throws a NullReferenceException when Implementation is read. The hard casts in Implementation and Equals throw InvalidCastException instead. Either way, the failure appears inside the marshalled call rather than at the caller, and the error message does not name the missing contract. The repeated same-type casts are only noise, but they hide which casts actually matter.

I want the wrapped interfaces to expose Implementation directly, most likely by having them inherit IImplementable. Then `i.Implementation` type-checks on an IInterval, and every proxy can drop the cast. Other files are changing alongside this one, so I still need to confirm that IInterval, IInterface_ID, IScaleValue, IPoint3, IQuat and the rest actually carry that member. Otherwise nothing here compiles. I considered keeping the casts but replacing `as` with a checked cast that throws a clearer exception. That would still leave the contract invisible and repeat the check in every method. Moving it into the interface turns a runtime surprise into a compile error, which fits these proxies better because they are uniform and generated in bulk. The cast back to the concrete interface type, such as `(IInterval)i.Implementation`, stays, because Implementation is still typed as object.

For edge cases, the null handling must not change. Arguments are still tested against null before unwrapping, Equals still returns false for null, and a null result from BitwiseAnd, BitwiseAndWith, IncreaseBy or Assign still comes back as null rather than as a proxy around null. The InvokeRequired and Invoke path is untouched. The delegates and their argument arrays stay as they are, so threading behaviour does not move. Removing the redundant `(IInterval) __r` cast changes nothing at runtime, because __r is already declared with that type by `var` from the cast conditional.

The same edits have to be made in every proxy: RInterface_ID's Assign and comparison methods, the scale-value proxy's IncreaseBy, Assign and OperatorEquals/NotEquals, and the S, Q, Position and PosValidity setters. They must stay consistent, or a partial conversion leaves some entry points with the old runtime failure. I should also reread the setter doc comment that says values are "unwrapped through IImplementable", to make sure it is still accurate once the unwrapping goes through the interface itself.

A test should wrap a fake IInterval in an RInterval and pass another wrapped interval to each argument-taking method. It should assert that the wrapped object receives the unwrapped implementation, not the proxy. It should also assert that null arguments arrive as null, that Equals between two proxies over the same implementation is true and against null is false, and that methods returning intervals give a fresh RInterval, or null when the wrapped call returns null. A compile-level check that an IInterval without Implementation cannot be written would confirm the contract moved where I want it.